Today LinkedDefectCorrectiveActionResponseViewModel, like several related response and detail view models, can only be built by wrapping a fresh, empty entity. Callers that already hold a loaded entity cannot wrap it directly and must copy the data over field by field. They should be able to wrap an existing entity, optionally choosing whether dirty tracking starts right away.

Today the only constructor here wraps a new empty LinkedDefectCorrectiveActionResponse, so Entity is set but blank, and every value has to be written in after construction. I want a constructor that takes an existing entity and a context and hands the entity straight to the base. I'll pass false for the third base argument, since the entity is not newly created. I'll keep isStartMarkingDirty as a parameter and add a two-argument overload that defaults it to true through this(...). That is less error-prone than exposing a settable Entity or copying properties across. The existing constructor's order stays: OnCreated runs, then OnInitialised, so partial hooks behave the same in both paths.

The same pattern goes onto the sibling view models in the inspection, daughter-craft and base namespaces. Some of those have no OnCreated hook, so they call only OnInitialised. A test should wrap a populated entity and check that the wrapped properties read its values. It should also check that the three-argument overload carries the isStartMarkingDirty value through.